The header comment over BindAdmin, which explains why some admin panel mediators stay unbound, gives stale reasons for StickerBookAdminPanelMediator and MissionQuestAdminPanelMediator. They should state what actually blocks each binding today, so nobody goes looking for the wrong dependency.

The comment over BindAdmin in BKGameContext lists the admin mediators that stay unbound, each with a reason. Two reasons look stale. For StickerBookAdminPanelMediator it blames IStickerBookService not being in yet. For MissionQuestAdminPanelMediator it says MissionQuestService needs IStickerBookService. Since IStickerBookService is probably bound elsewhere by now, both reasons point at the wrong blocker. I want to re-check the real blockers in the project before I write them down. For the sticker book panel, the remaining gap should be that its view is not in the admin proxy. For the mission quest panel, the chain should be that MissionQuestService's IPlatformersService needs LandmarkService, which in turn needs IAutoPlaceLandmarksService, and that service is left out.

I am only changing the comment. I am not binding the mediators, because each still has an unresolved dependency that would fail injection. The other entries and the binding code stay the same. Nothing here needs a test. A manual check that the admin panel still opens is enough.